Every call to the localization helper in the views passes four trailing `false` flags along with the resource key, e.g. `LocalizationWorker._("Info", false, false, false, false)`. This makes each alert hard to read and easy to get wrong. Lookups should be written with just the key, and the alerts should show the same text as they do today.

In this walk-test page, the three guard checks each call `DisplayAlert` with strings from `LocalizationWorker._`, and every lookup passes four explicit `false` arguments. These are the no-selection check, the check on `CanActivate`/`CanTest`, and the check for selected zones with no points. The same pattern repeats in every other view, including error handlers fed from `OnVMMessage` and the download and permission alerts. Nothing at the call sites ever passes `true`, so the flags are noise.

I plan to call `_` with just the key everywhere. That only works if the flags are optional parameters that default to `false`, or if there is an overload that does the same. I still need to check the signature in `LocalizationWorker`. Removing the flags altogether would break any caller that really needs them, so I'll search for non-false uses first. The edit itself is mechanical: alert titles, messages, button labels and text such as `DownloadLinkText` stay the same. A test should check that `_("Ok")` returns the same string as `_("Ok", false, false, false, false)`, and that a missing key behaves the same with either form.